A squirrel heading for a set trap that gets scared by the player partway still springs the trap and gets caught. It should give up: the trap stays set and the squirrel stays free. The coroutine also must not break if the trap disappears while the squirrel is approaching it.

Today, when no player is near and a trap is close, the coroutine moves the squirrel toward trapNear in a loop. That loop ends when the squirrel is close enough or when playerNear turns true. After a 0.2 second wait it calls triggerTrap unconditionally. So a squirrel that gets scared off still walks into the trap, which is backwards. The code also reads trapNear.transform and GetComponent each frame with no guard. If the trap object is destroyed or replaced mid-approach, for example by being sprung by something else, that dereference probably throws.

I'll add a trapNear null check to the loop condition. I'll gate the triggerTrap call on both !playerNear and trapNear still existing, since the trap can also vanish during the wait. I'm not restructuring the coroutine because the existing flags already carry the right state. A test should place a set trap with catchPercent 1, place a squirrel drawn to it, and let the player scare it. It should then assert that the trap's tag is still "SetTrap" and that the squirrel still exists.